The report engine's band type is called Assignment, and that name misleads anyone reading the FlexCelReport code. The object is a report band: it has a parent chain, a range with Y1/Y2 bounds, a data cursor, and tag and shape data. It is not an assignment of anything. The name also breaks the T-prefix convention the surrounding types follow (TXlsCellRange, TShapeProperties, TDeleteEmptyBands). I want the type to carry a band name in that convention everywhere it appears, with no change at all in how reports are produced.

Every helper in this part of FlexCelReport takes the band as a parameter typed Assignment. That covers StoreValue, WrapAccessor, TestSizeAndAll, MakeParameter, NestedPointers, UpdateDataFrom, SetScopeRange, RenderHeroCard, MatchReference, ShowMailList, Decrypt and GetUrls. The bodies treat it as a band. SetScopeRange walks target.Parent up to the root. RenderHeroCard checks whether a parent's FileName.ReferencedItem equals Extension - 1, or whether Extension is 0. MatchReference compares Y1 and Y2 ranges. None of this fits the word "assignment", so the problem is purely the name.

I'm renaming the type to TBand and updating every use. That includes parameter types, locals such as the loop variable in SetScopeRange, and the two-argument signature of MatchReference. The other partial files of FlexCelReport use the same type. GetLoggerFor has its Prev and Next locals, and there are SaveChunk, NoMoreSegments, MembersDefault, SaveToStream, PrepareAsync, RenderControl, GetCategory, SetJMC, GetElementKey, GetPort, TestInt64, DeleteTag, EnsureInit and others. They all change together so the class compiles as a whole. The class declaration that defines the type has to be renamed as well, along with its constructor, and that probably lives in its own file that still needs a look.

One cheaper option would be a using alias, so Assignment maps to TBand, or a thin subclass under the new name. I'm rejecting both. Either one leaves two names for the same concept, and that is exactly the confusion I'm trying to remove. An alias also has to be repeated per file. Since the methods I'm touching are private, private static or internal, a straight rename is contained. The public surface of FlexCelReport keeps the same signatures it had, so callers outside the assembly shouldn't notice. I still need to confirm the type itself isn't public or exposed through some public member. If it is, the rename becomes a breaking change and needs different handling.

I'm keeping parameter names as they are. StoreValue still calls its argument "assignment", and SetScopeRange still names its loop variable "assignment". Renaming locals would balloon the change and mix a readability pass into a type rename. I can revisit that separately. Member names on the band, such as FileName, Extension, Parent, DataStore and Range, also stay untouched. Only the type name moves.

The main risks are anything that refers to the type by string: reflection, serialized type names, or messages that print the type name. I should search for the literal "Assignment" beyond declarations and check comments and doc text for the old name. I also need to make sure no other type in the namespace is already called TBand. The word Assignment may also appear in unrelated contexts, like formula assignment, and those must not be swept up in a blind replace.

Since behaviour is meant to be identical, a new test wouldn't pin anything meaningful. What matters is that the solution builds with no remaining references to the old type. The existing report generation tests should also still pass, and their outputs should be unchanged. That especially covers nested bands going through SetScopeRange and MatchReference, and shapes and images going through Decrypt and GetUrls, because those paths pass the band deepest through the renamed signatures.